The rewards screen code is harder to read than it needs to be. It wraps plain label strings in formatting calls that pass an unused argument, and it reaches the shared managers through the long generic singleton form instead of the short form used elsewhere. It also has stray parentheses. The wanted outcome is a tidier rewards manager that reads like the other managers being cleaned up alongside it. Every label, analytics event, event subscription and web view behaviour should stay exactly as it is now, so players see no difference.

Right now RewardsManager sets its progress label in several places: "Loading Reward Page..", an empty string, and the no-internet message. Each goes through string.Format with an extra argument cast to object. None of these literals has a placeholder, so the argument is never used and the call just returns the literal. The class also reaches analytics and data sync through Singleton<AnalyticsManager>.Instance and Singleton<DataSyncManager>.Instance. In UpdateLable, the list lookup sits in redundant parentheses. None of this is a bug. It is noise, and it makes a reader stop and look for a placeholder that does not exist.

Because the format strings have no braces, passing the literal straight to ProgressBar.UpdateLabel gives the same text. For the singletons, AnalyticsManager and DataSyncManager probably derive from Singleton<T> in the same way LeaderboardManager and DataManager do. That means the inherited static Instance can be reached through the derived type name and resolves to the same object. I want to confirm that inheritance for both classes before I make the switch. The short form is also what the leaderboard code is moving to, so the two managers will read the same way.

OnPageErrorReceived is the one call site where the format string is not a literal. It formats errorMessage, which comes from the web view. I only drop the object cast there and keep the string.Format call. Reworking how error text reaches the label is a separate change, and I don't want it mixed into a cleanup that is meant to keep behaviour the same.

There isn't much else to do. Start still subscribes RewardsUpdated to the data sync event and resets the button and message. ShowRewardView still checks connectivity through the analytics manager before it builds the web view. HideWebView still sends its "Reward Page Closed" event whether or not a view exists. The label counter logic in UpdateLable stays the same apart from the parentheses. I won't touch the misspelled names like UpdateLable and lables. They may be referenced elsewhere, and renaming them is outside this tidy-up.

A test, or a careful manual pass, should check that the progress label shows the same text in each case: on start, when the page opens, when it reloads, and when there is no connection. It should check that the analytics events "Reward Page Loaded", "Reward Page Clicked" and "Reward Page Closed" still fire. It should also check that RewardsUpdated is still called when data sync raises its event, which shows that DataSyncManager.Instance is the same instance as before. A compile of the project is the first gate, since a wrong assumption about the base class would show up there.